The method that writes the live-data snapshot to LiveData.txt is hard to follow because its local names do not say what they hold. The stream variables are named after NIFTY and an AmiBroker log, yet they write a general live-data file for every symbol. The high and low prices for each record are called sstr1 and sstr2, and the per-interval volume delta has a long, cryptic name. Please rename these locals so each name matches its purpose. The file's contents and the method's behaviour must not change. This is part of a wider cleanup of names and typos.

The method sets a timestamp string, opens a FileStream on C:\GarnoNorDF\AmiBrokerDB\LiveData.txt with FileMode.Create, and wraps it in a StreamWriter. For each symbol that has previous data, it compares the previous price with the current one. The larger goes into one string and the smaller into another. It subtracts the stored previous volume from the current volume and writes one comma-separated line. Those lines carry the stock name, the timestamp, the current price, the two ordered prices, the previous price and the volume difference. After the loop it closes both streams. The finally block closes them again if they are non-null and clears _bLiveDataThreadRunning.

The trouble is the names. fsAmiBrokerNIFTYlog and swAmiBrokerNIFTY suggest the code handles a NIFTY-only log, but the path is LiveData.txt and every symbol in the loop goes into it. sstr1 and sstr2 hide the fact that they are the high and low of the previous and current prices. templONEMINDiffVolume is hard to read. It is also probably misleading, since nothing in this method measures a one-minute window. It only subtracts lPrevVolume from the current volume. I'll use fsLiveData and swLiveData, strHighPrice and strLowPrice, and lDiffVolume.

I'm keeping this to a pure rename. The code invites other fixes: a using block in place of the manual close plus the finally, the double Close, and the unused-looking dcurrprice and dpreprice locals. But any of those could change behaviour, for example what happens when an exception fires before the second Close. They belong in a separate, reviewable step. Calling Close twice on a StreamWriter or FileStream is harmless, so I'll leave it in place for now.

Edge cases matter for the ordering logic. When dPrevPrice equals dCurrPrice, the else branch runs, so the high gets the current price and the low gets the previous one. Both strings are the same value, so the output is unchanged whichever branch runs. I must keep the comparison exactly as written while swapping the names: the previous price is the high only when it is strictly greater. The order of fields in the concatenated line must stay the same, with high before low, because whatever reads LiveData.txt depends on their positions.

Every use of each local has to be renamed together. That covers the declarations, the construction of the stream and writer, the WriteLine call, the close after the loop, and both null checks and closes in finally. All of these are locals, so nothing outside the method should refer to them. The compiler will flag any reference I miss. The same cleanup is fixing spelling elsewhere in the codebase, such as the BackFill thread counter field and a DateTimeToConvert local. Those changes are separate and don't touch this method.

A test should run this method against a fixed set of symbols with known previous and current prices and volumes, and compare LiveData.txt byte for byte with the output from before the rename. The fixtures should include a case where the previous price is higher, one where it is lower, and one where they are equal, plus a volume decrease that produces a negative difference. The test should also check that _bLiveDataThreadRunning ends up false and that the file is closed, so it can be reopened straight away.